The vote receiver code uses local names that say nothing about what they hold. In this file, iNum holds the USB receiver count and num holds the card ID decoded from a key press. Similar vague names such as tempEvent, event2, event3, str, i and t appear in the sibling receiver classes. A reader has to trace each value to learn its meaning. Please give these locals descriptive names without changing any behaviour, so the press-handling and device-enumeration paths read clearly.

In this file, the enumeration loop stores the result of SWHidApi.SWHid_GetUsbCount() in iNum and walks i from 0 while i is below that count. The press handler parses vote.AnswerKey[0].ID as hex into a long, formats it with "D10", and keeps it in num before passing it with key to VoteCallbackFun. Neither name tells what the value is, so I am renaming iNum to usbCount and num to cardId. The parse, the ten-digit padding, the catch-and-drop path and the null check on VoteCallbackFun all stay as they are. It is purely a rename, and I am choosing it over restructuring the logic because the goal is readability with zero behavioural risk.

The same vagueness appears in the sibling receiver classes, so I am renaming those too. In the lock-free add/remove accessors, tempEvent, event2 and event3 become current, snapshot and updated, which matches what the CompareExchange retry loop does with each. In device setup, str becomes namesBuffer, i becomes deviceCount and t becomes started. Every use of each renamed local has to move with it, including the "<= 0" checks and the loop condition. I still need a look for any other reference I have not caught. No new test is needed beyond the build passing and existing behaviour holding. Existing checks should still pin that an ID such as "7A120" yields "0000500000" and that a bad ID drops the press.